The local preview in the Designer only works where the path separator is a backslash. Its paths are glued together with hard-coded "\" pieces. On a system that uses "/" (for example under Mono), the site is not copied into the user's data folder. Its business config files and config.xml end up under wrongly named paths, and the preview cannot be prepared. The local preview should build every path it uses with the platform's own separator. Opening it from the tree should then copy the site, copy the config files and write the database connection into config.xml on any platform.

Today the preview module builds almost every path by string concatenation with literal backslashes. Examples are `Application.LocalUserAppDataPath + "\\LocalPreview"`, `registratorPath + @"\Shop.aspx"`, `target.FullName + @"\" + files[i].Name` in `CopyDirectory`, and the settings folder under ApplicationData with its trailing "\\". On Windows this is harmless. Where `Path.DirectorySeparatorChar` is '/', though, "\" is an ordinary file-name character. The copy step then creates files named like "inshop\Bin\Config\config.xml" inside a single folder instead of a directory tree. The check for Shop.aspx in the Scripts folder also fails. Two lines in the copy step already cut at `Path.DirectorySeparatorChar`, and then append `@"\"` right after, so the code mixes the two styles.

The fix is to build each path with `Path.Combine`. I nest the two-argument form, for example `Path.Combine("LocalPreview", Path.Combine("inshop", "Scripts"))`, rather than a multi-argument overload. The project probably targets a framework where only the two-argument overload exists, and the new test is written the same way. I could replace "\" with `Path.DirectorySeparatorChar` inside the existing concatenations, but that keeps the fragile manual joining and the doubled separators. `Path.Combine` handles the join once.

Several of these values are used as prefixes for plain string concatenation later on. `localConfigXmlPath + "config.xml"`, `settingsDir + "indexmht.mht"`, `settingsDir + "CassiniExplorerSetup.msi"`, the Layout/Pages `path` handed to `MainExchanger`, the cache directory and `configPath` all rely on a trailing separator. `Path.Combine` does not add one, so for these I append `Path.DirectorySeparatorChar` after combining. That keeps their meaning as "directory with trailing separator", and the later concatenations don't need to change. `registratorPath` had no trailing separator, so it stays without one and its Shop.aspx check goes through `Path.Combine` too. `moduleDir` still starts from `curDir.Remove(curDir.LastIndexOf("bin"))`, which leaves the separator before "bin" in place, so only the part after it needs combining. `upgradeDBDir` keeps its ".." step, now combined rather than written as "..\\UpgradeDB".

The Cassini executable check under ProgramFiles gets the same treatment. On a system without that install it simply won't exist, and the existing fallback to `TryToFindCassini` decides what happens next. I change nothing about that logic. Folder names keep their current spelling and casing: "Bin", "Config", "inshop", "LocalPreview". `moduleDir`, though, uses lower-case "bin" while the config copy uses "Bin", and on a case-sensitive file system that still needs a look. The `configDir` built with `+ "config"` is left as is, because it already depends only on the prefix ending in a separator.

Other code in this file or its callers may still join paths with backslashes. The `CONFIG_FILES` copy loop and the code between the hunks I touch probably deserve a second pass. Anything that reads these paths back, such as `MainExchanger` or `InshopInstaller`, should be checked for the same pattern.

A test should drive the preview the way the Designer does. It sets the current directory to the program's bin folder and places LocalPreview/inshop/Scripts/Shop.aspx and a config folder with the business config files beside it. It clears the user's LocalPreview folder and opens the preview from its tree item. Afterwards it should assert three things. Shop.aspx exists under the user's LocalPreview/inshop/Scripts. sqlquery_cfg.xml was copied into inshop/Bin/Config. The config.xml written there has a Shop.DatabaseLayer SqlConnectionString equal to the Designer's connection string. The test should also stop the local web server it started, so later tests are not affected.